When an authentication device's disused or must-use controls include controls that live on one of the authentication screen's other parameter input screens, saving and reloading the settings drops them. Only controls on the main authentication screen come back. Device control assignments should survive a round trip whichever screen the control sits on, so configurations that use extra parameter screens don't silently lose device settings.

When the detail setting is read back, each device rebuilds its DisusedInputControls and MustInputControls by taking the Control IDs from the stored state and matching them against m_AuthenticationScreen.InputControls only. The comment even says that IDs found only on other parameter screens are not attached. A control the user placed on an AnyParameterInputScreen is therefore written out by ID but never found again, and the device's list comes back without it. The fix is to also search each screen in m_AuthenticationScreen.AnyParameterInputScreens and its InputControls, in both the disused loop and the must-use loop, and to update the comment to match. The write side probably needs no change, since it already stores IDs. That still needs a quick check.

I'm keeping the existing matching style, nested loops by ID, rather than building a lookup table. It stays consistent with the surrounding code and the lists are small. One edge case: if the same ID appears on the main screen and on a parameter screen, or on two parameter screens, the control gets added more than once. How the collection handles duplicates is worth a look. A test should put a text control with ID "2" only on an extra parameter screen and mark it disused on a device. It should then round-trip the settings through ToDetailSetting and assert that the reloaded device's DisusedInputControls["2"] is present.